This state button works out each physics step whether its condition holds (tries left, an extra continue, or no continue available and none bought yet), but the result never reaches the button. Players can still press it when it should be disabled. The button should be interactable exactly when its condition holds.

Today FixedUpdate fills a local isActive from the button's case: tries left, an extra continue, or the last branch, which sets it to `!BillingManager.Instance.HasExtraContinue() && GameplayManager.Instance.ContinueBought == 0`. Then the method ends without using it. The logic is computed and thrown away, so the button's state never follows the game. The fix is to write isActive to the Button's interactable flag at the end of the method, after every branch has set it. That needs `using UnityEngine.UI`, and the summary comment should say the method now drives interactability rather than just working it out.

I could cache the Button in Awake instead of calling GetComponent each physics step. For now I'm keeping the plain lookup to stay close to the current shape. If a Button component is missing from the object, this will throw every step, so the prefab setup probably needs a check. A test should confirm the button turns non-interactable and back again as each condition flips.